The static field that carries the chosen level from the menus into "scene1" is called `var`. It is defined on LevelGUI and mirrored by a static property on LoadLevel. The name says nothing about what the field holds, and it collides visually with the C# `var` keyword. That makes every read and write confusing, in both menus and in the scene setup that consumes it. The shared level selection should have a name that says what it is. Nothing should change in how levels are chosen, handed over or set up. This is purely a readability cleanup.

Today the selected level lives in the static int `LevelGUI.var`. LevelGUI's play buttons assign 1 through 12 to it before calling Application.LoadLevel("scene1"). LoadLevel wraps the same storage in a static property, also called `var`, whose getter and setter forward to `LevelGUI.var`. LoadLevel resets it to 1 every time its menu starts, and each loadLevelN method sets it to N before loading. After the scene loads, sceneManager.Update checks `LevelGUI.var` against each level number and sets it up. Each branch then writes -1 back so that level's setup runs only once. Because the field is static, the value survives the scene change, and that is the only reason this handoff works.

The problem is only the name. `var` is a contextual keyword in C#, so writing `var = 3;` inside LoadLevel reads like a broken declaration, and the property named `var` makes it worse. The doc comments have to explain what the field is because the name does not. I want `selectedLevel` everywhere.

I could drop LoadLevel's forwarding property and have it write `LevelGUI.selectedLevel` directly. I'll keep the property and just rename it. That keeps LoadLevel's own call sites short and keeps the single source of truth in LevelGUI. The scope also stays a pure rename with no structural change. I also considered renaming only LoadLevel's property and leaving the LevelGUI field alone. That would leave the worst name in the most-referenced place, in sceneManager's chain of comparisons, so the field itself has to change.

Everything that touches the identifier has to move together or the build fails. That covers the field declaration and all twelve button assignments in LevelGUI, plus the property and its getter/setter body in LoadLevel. It also covers LoadLevel's reset to 1 in its startup code and the twelve loadLevelN assignments, and every comparison and the -1 reset in sceneManager.Update. The doc comments and inline comments that mention `LevelGUI.var` in LoadLevel, sceneManager and LevelGUI should be updated too, so they stay accurate. Other scripts may reference the field as well, and I still need to search the project for `LevelGUI.var` and `LoadLevel.var` before I'm done. Since the field is not serialized in the inspector (it is static), no scene or prefab data should depend on the old name. That is probably the case, but a quick check is worthwhile.

Behaviour must not change. A check would choose a level from each menu, confirm that sceneManager sets up the matching level exactly once, and confirm the value is -1 afterwards. It would also confirm that opening LoadLevel's menu resets the selection to 1. Beyond that, a clean compile is the main assurance for a rename like this.